The save keys for player data are scattered as raw, unreadable string literals across LiveShopManager, LiveManager, AdsManager, PowerUpManager and AnalyticsSender. The same key, such as the watch-ads limit, is typed in several places. A single typo would silently split stored state. We want one shared definition of each key.

LiveShopManager writes the remaining watch-ads count through ObscuredPrefs.SetInt with a literal key string. It does this in two places: in DecraseWatchAdsLimit, and in the day-change branch that resets the limit after LiveManager.Instance.CheckDayDifference returns true. LiveManager reads and writes that same literal when it checks the day, so the value only survives a restart if every copy of the string matches. Nothing enforces that. AnalyticsSender already carries a comment saying its literal equals PlayerData.PLAYED_CATEGORY. So PlayerData is the natural home, and I'll point both LiveShopManager calls at PlayerData.WATCH_ADS_KEY.

The constant's value has to stay exactly the same string, so that prefs saved by existing players still load. I'm not renaming the key, only moving where it is spelled. The other managers get the same treatment: live count, recovery counter, the date/time key, the interstitial counter and the power-up counts. Any remaining literal still needs a search across the project. A test should confirm that, after DecraseWatchAdsLimit, LiveManager reads back the decremented value through the shared key.